The daily summary calculation still filters consumptions, payments and orders through older local enum types: the operator filter kind, the member-card payment type, and the room, pack-takeout and returned-takeout order kinds. Those types are being retired in favour of the shared business-logic enums, and neighbouring summary and ordering code is already moving over. Until this file follows, the project will not build once the old types go, and the report could drift from the values the rest of the system writes. The member-card, takeout and table-count totals should keep their meaning after the move.

GetConsumptionSummary starts from _listConsumption. It narrows that list by operator when the filter kind is FiterType.OperatorCode, keeping rows whose OperatorId equals the passed code. Later it splits payments on whether PaymentTypeId equals PaymentType.MEMBERPAY. Non-member income goes into DrpConsumptionFactAmount. Member principal goes into DrpMemberConsumeSelfMoneySum, and the given (gift) part, PaymentMoney minus PrincipalAmount, goes into DrpMemberConsumeGiveMoneySum. Orders are classified by SnackType. Pack-takeout orders feed DrpPackTakeOutAmount and DrpPackTakeOutCount. Returned-takeout orders feed the reTakeOut bills and payments, DrpTakeOutPersonCount (empty orders skipped) and the per-capita takeout figures. Room orders feed OpenTableCount.

The need comes from the enum consolidation under way across the business layer. The sibling summary code already compares IsEmptyConsumption and IsMain against BusinessLogicCommon.Enums.YesOrNo, and it now identifies the excluded payment type through PaymentPatternType. The dish-ordering code uses OrderDishStatusType and DishPropertyType. This method still depends on PaymentType, SnackType and the old FiterType member. Once those go, it breaks. Even before that, a mismatch in numeric values between old and new enums would quietly move amounts between buckets.

I am mapping each comparison to its shared counterpart rather than adding local constants or an adapter between old and new values. An adapter would keep two sources of truth alive, and that is the thing the consolidation is trying to end. Member-card payments become PaymentPatternType.MemberCard. Room orders become SnackOrderType.Room. The operator filter becomes the FiterType member that now stands for filtering by operator, which appears to be LoginName. The predicate stays OperatorId == code, so the filter still matches on the numeric id. I should check that the enum member name does not suggest the callers now pass something other than an id.

The takeout mapping needs the closest look. I am mapping both SNACK_PACKTAKE_OUT and SNACK_RE_TAKE_OUT to SnackOrderType.CustomerTake. If the shared enum has no separate member for returned takeout, takeOutConsumptions and reTakeOutConsumptions become the same set. The pack-takeout totals and the returned-takeout totals would then report identical bills, which changes what those report fields mean. That still needs checking against how orders are written elsewhere, before the report is trusted. The casts to int stay, because PaymentTypeId and SnackType are stored as integers. What really matters is that the numeric values of the new members equal what the ordering and payment code store today.

Other callers that build the FiterType argument have to pass the renamed member, or the operator branch is never taken and the summary silently covers all operators. Any remaining references to PaymentType, SnackType or the old FiterType member in the business assembly need the same treatment before the old definitions can be deleted. The build will list them.

A test should pin down several things. Build a fixed set of consumptions, orders and payments using the shared enum values. It should cover a member-card payment whose PaymentMoney exceeds PrincipalAmount, a cash payment, a room order, a takeout order, and an empty takeout order. With that data, the test should confirm:
- the member self and given sums are split correctly, and DrpConsumptionFactAmount excludes the member card;
- OpenTableCount counts only room orders;
- DrpTakeOutPersonCount skips the empty order;
- the operator filter narrows the results only when that filter kind is passed.

It should also state explicitly what the pack-takeout and returned-takeout figures are expected to be, so that the merged mapping is visible rather than hidden.